In Ship's startup and harbor-unloading logic, a few statements do redundant work. GetToFrame(IDpointer) is computed a second time right after its result has already been stored. A temporary VectorMap copy is made only to call IsCopy once. I want this cleaned up without changing behavior, so the ship logic is easier to read and maintain.

During initialization the code assigns GetToFrame(IDpointer) to both ticFrame and toFrame. On the very next statement it sets meshScrolling.SetCurrentKey through a chained assignment that calls GetToFrame(IDpointer) again and writes ticFrame again. IDpointer does not change between the two statements, so the second call probably returns the same value. Assigning ticFrame to SetCurrentKey keeps the same key and drops the duplicate call. The one thing to check is whether GetToFrame has side effects, since calling it once instead of twice would then matter.

In the harbor search loop, baseVME only holds buildingTrading.GetVectorMap long enough to call IsCopy on it. Calling IsCopy directly on the property result behaves the same, as long as the getter is a plain accessor. Otherwise I'd still be reading it once per harbor hit, the same count as now. A test should confirm the initial mesh key matches toFrame, and that a ship next to its own trading harbor still stops with razgruzka set and razgruzkaTime at 3.